The SolutionEditors project no longer compiles. Unqualified references to `Resources` are ambiguous in several editor files. The call that looks up a channel's database file also no longer matches how that lookup is declared. The editors need to build again without any change in behaviour.

Each of these editor files imports `SolutionEditors.Properties` and also `Console.Shared` and/or `SolutionData`. Bare uses of `Resources` are now ambiguous, probably because one of the other imported namespaces also exposes a `Resources` type. Fully qualifying every use would touch a lot of lines. A file-level alias, `Resources = SolutionEditors.Properties.Resources`, settles it in one line per file. I'll do the same where `PropertyManager` clashes, pinning it to `Console.Shared`.

In the channel cleanup loop, `RDB.RDBGetDBFile(channam[i], ref strDBFile)` fails to compile. The method most likely declares that parameter as `out`, so the call has to use `out`. The existing `""` initialiser becomes unnecessary but does no harm. The logic stays as it is: a channel is added to `lstToBeDeleteChan` only when the lookup returns 0 and the file name matches "can.fil" case-insensitively. The main check is a clean build. A useful test would confirm that channels backed by can.fil are still the ones picked for deletion.